When a tutorial step highlights a widget without a description, the widget-description object still ends up in the list of objects kept unlocked when the screen is locked. That entry is probably stale or null. Only a widget description that is actually created and shown for this step should be kept clickable.

In the first method, the block that positions m_widgetDescription and sets its Description runs only when a description exists. The add to m_unlockedObjects comes after that block closes, so the object is added even when no description was set up. The later method that rebuilds m_unlockedObjects does the same: it adds go, then always adds m_widgetDescription, then passes the list to unlocker.LockExcept. With no description, that field probably holds null or a leftover object from an earlier step, and it should not be excepted from the lock.

My fix is to move the first add inside the block that creates and sets up the description. In the second method, I will guard the add with String.IsNullOrEmpty(description). I will keep the list-building code as it is and not add a null check on m_widgetDescription. A leftover object from a previous step would still be non-null, so a null check would not catch it. I also need to check that String resolves in this file, which means System is imported. A test should cover a step with no description and confirm that LockExcept receives only go.